The product insights view flags items as having no sales too eagerly. A product whose last sale was about 45 days ago gets the no-sales marking simply because nothing sold in the last 30 days, even though it is still moving. Such a product should show its real days since last sale, report zero for 30-day sales, and keep the normal state ("Норма"). The no-sales marker should be kept for products that have really gone stale. Otherwise the list is noisy and misleads restocking decisions.

GetProductInsights in OptionalModulesRepository returns per-product rows with DaysSinceLastSale, Sold30Days and a State string. From the behaviour reported, the state calculation probably treats an empty 30-day sales window as meaning "no sales". That mixes up two separate questions. The 30-day figure measures recent turnover. Whether a product counts as dead stock should depend on how long ago it last sold, with a threshold longer than 30 days. I need to check exactly how State is derived and what cutoff applies, then change it so a 45-day gap leaves the product in "Норма".

I would rather not just widen the 30-day window. Sold30Days has to keep meaning the last 30 days, and the test expects it to be 0 here. The fix belongs in the state rule, not in the sales aggregation. I also need to confirm that DaysSinceLastSale is worked out from sales.posted_at and parses the stored ISO timestamp correctly. Rounding or time-of-day effects could shift it by a day.

The test builds a real scenario. It creates a product, posts a purchase so there is stock, and posts a card sale through SaleRepository.PostSale. Then it backdates posted_at directly in SQL to 45 days ago, using the round-trip "o" format. It asserts that DaysSinceLastSale falls within 44 to 46, which allows for boundary slack, that Sold30Days is 0, and that State is "Норма". The file needs System.Collections.Generic for the item and payment lists and NorvaFen.Infrastructure for Database.OpenConnection.